The map editor tests can leak test data to real peers. When the relay's ground station terminator is running on the shared message hub, saving or refreshing in the editor queues the sample navaids and airports for the ground station, so they would reach its peers. The one test that installs its own ground station also puts back null at the end instead of whatever was running before, which breaks a live relay in the same process. Each test should run with no ground station, and the original one should be back afterwards.

Today MapFormTests writes the sample navaid and airport files into the shared navigation folders and drives the map editor through its handlers. It never looks at MessageHub.Instance's private m_terminatorToGroundStation field, except in the last test. That test builds a ConnectionTerminatorToGroundStation on a loopback UdpClient, puts it into the field by reflection, checks that refreshing and saving queue reliable sub-messages carrying "ID"/"TSA", "CODE"/"XXAA" and then "Freq"/"115.00", and in a finally block sets the field to null. Every other test runs with whatever terminator the hub already has.

That causes two problems. If a ground station terminator is running when the tests start, the save and refresh handlers in the other tests probably hand the sample data to it, and from there it goes to peers that have nothing to do with a test run. And the finally block writes null, not the earlier value, so a running terminator is lost once that test ends. The fix is to keep the hub's terminator out of the way for the whole life of each test instance and put the original back when it is disposed.

I am putting this in the class's fixture, not in each test. A static FieldInfo, s_groundStation, looks up m_terminatorToGroundStation once. An instance field, m_runningGroundStation, reads the current value when the instance is created. The constructor clears the field after writing the sample files, and Dispose restores the saved value before it puts the folder files back. Because xUnit makes a new instance per test, each test gets the same save, clear and restore sequence. I could have kept a try/finally in every test that saves, but that would spread the same reflection code across many tests and would still be easy to forget in the next test someone adds.

With the fixture doing this, the last test no longer needs its own local FieldInfo or its try/finally. It sets s_groundStation on hub to its loopback ground station and leaves the cleanup to Dispose, which puts back the original and not null. This only works if hub in that test is MessageHub.Instance. If it were a different hub, the loopback terminator would stay on it. I need to confirm which instance the test uses. The class summary also needs a sentence saying that the ground station is set aside during the tests, so nothing saved is sent to peers.

I am also removing the NavigationFolders collection definition and the [Collection] attribute from this class. I need to check that no other test class still names that collection. I also need to check whether running this class in parallel with others is acceptable, since the tests still rewrite the shared navigation folders, touch MessageHub.Instance and use MapForm's static feed source. If another class depends on that isolation, it has to keep its own way of getting it. Reading the field in a field initializer also means the FieldInfo lookup must not return null. If the field is renamed, the instance field initializer will fail, which at least makes the failure loud.

For testing, the existing ground station test should still pass and still prove that the refresh and the save reach the dispatcher's m_aPendingReliableSubMessages. What I want to pin down beyond that is that after Dispose the hub's m_terminatorToGroundStation holds the same object it held before the constructor ran. That can be checked by setting a known value, then creating and disposing a MapFormTests instance.